The speed preference setters (SlowSpeed, MediumSpeed, FastSpeed, MaxSpeed) each store the value through a temporary variable named `json`, even though the value is a plain ToString() of a number and not JSON. The misleading name confuses readers. The setters should be simplified with no change in behaviour.

Each of the four speed setters calls value.ToString(), puts the result in a local called json, then passes that local to Preferences.Set under the matching key: "SlowSpeed", "MediumSpeed", "FastSpeed" or "MaxSpeed". Nothing is serialized. The name probably comes from copying a pattern used for real JSON-backed preferences. It makes a reader expect JSON in storage, and a later edit might start parsing it as JSON. I want to inline the ToString() call straight into Preferences.Set. I considered just renaming the local, but a one-use variable adds nothing here, so dropping it is simpler.

The stored string and the key names stay exactly the same, so nothing already saved is affected. The getters parse what the setters write, and they need no change. ToString() still runs under the current culture, so a decimal separator could round-trip differently across locales. I am not touching that here, but it is worth a look. A test should set each property and read it back to confirm the value round-trips as before.